After checking a system with many numbers, switching the number count to a small value and running "search coverage improvements" or "search best covering blocks" goes ahead with the old uncovered blocks. Both searches should instead warn that no uncovered blocks are in memory for the current system, and ask the user to check it first.

Both `btnSearchCoverageImprovements` and `SearchBestCoveringBlocks` guard on uncovered blocks. The guard shows NO_UNCOVERED_BLOCKS_FOUND_IN_MEMORY only when both `UncoveredBlocks32` and `UncoveredBlocks64` are null or empty. After a check on a large V, `UncoveredBlocks64` holds entries (522 in the existing test). If the user then sets V to 7, the guard passes because of those leftover 64-bit blocks. The search then runs on the 32-bit path with nothing valid in it. I will make the guard look only at the array that matches the current width: `UncoveredBlocks32` when `Vktm.V <= 31`, `UncoveredBlocks64` otherwise. I prefer this to clearing the arrays whenever V changes, because it ties the check to the same width the search itself uses and keeps data the user may still want. I still need to confirm that `Vktm.V` follows the `nudV` spinner before the button handler runs.

In the tests, after each existing 64-bit run, I set `nudV` to 7 and press the button. Each test should wait for exactly that message text.